The project picker textbox has several defaults that do not work as intended. When AutoWildCard or ShowTextbox is left unset, the control treats it as False, although both are meant to default to True. As a result, typing part of a title no longer finds the project, and the display textbox is hidden. The clear image and the search window (PB=y) call __doPostBack, but pages may not define it. The search popup that opens when there are several matches also leaves out the display setting that the normal search link passes. The picker should behave correctly with default settings.

The ShowTextbox and AutoWildCard getters both run under On Error Resume Next and begin with Return ViewState(...). When the key was never set, that value is Nothing, which converts to False for a Boolean property. So the following Return True never runs. Separately, the pre-render code reads ViewState("ShowTextbox") directly instead of the property, so it would also read an unset value as False even if the getter were fixed. I will make each getter return the stored value only when it IsNot Nothing and fall back to True otherwise. I will also change the pre-render check to use ShowTextbox, so the display textbox is hidden only when ShowTextbox is explicitly set to False. Wrapping the values in a conversion would not be enough, because the real problem is telling an unset value apart from an explicit False.

For the postback, the clear script and the search window opened with PB=y call window.__doPostBack. ASP.NET emits that function only when some control asks for a postback reference, and a page holding just this picker probably asks for none. With AutoPostBack on, calling Page.ClientScript.GetPostBackEventReference(Me, "") in pre-render is the standard way to get the function emitted. I prefer it to writing a hand-made __doPostBack into the page.

In the many-matches branch, the script written to the response builds the Search.aspx URL with tid, hid, PB, cid, gsid=1, Phase and dtb, but without disp. The search image link already carries disp=0. I will add "&disp=" & Display so both paths open the popup the same way.

The tests should check three things. First, the page contains "window.__doPostBack = function". Second, a partial title like "Kappa On" with the search image still picks the single project T12A; this relies on the wildcard default, since the test page probably leaves AWC unset. Third, the gsid=1 popup URL contains "&disp=0&" instead of merely being non-empty. The existing checks on the shortlist count and the iframe flow stay as they are.